In the two life-loss defence routines (the LoseLifeValueDefend and LoseLifeDefend status handlers), the local variable that holds the selected threshold is called MaxValue, yet the selection logic keeps the smallest non-zero threshold among the matching events. The name says the opposite of what the value means. The comments already describe it as the lowest threshold, which makes the mismatch more confusing. Please give the variable a name that matches its meaning, in both routines, so readers stop misreading the comparison. Behaviour must not change at all: same selection, same trigger point, same HP refund.

Both defence routines share a pattern. They get the character's status entries for their function type and walk the matching events, skipping any whose attack type is set and differs from the incoming one. They keep one entry, its skill ID, and its threshold in a local named MaxValue. When the local is 0 the current match is taken. Otherwise a match replaces it only when MaxValue > lifeLoseValue. So the kept value is the minimum. The comments around it already say "lowest" and "smallest non-zero threshold", which contradicts the name. In the first routine the local is an int compared with an absolute HP counter (loseLifeValCount). In the second it is a float compared with a fraction of LifeLimit.

The problem is readability only. Later in each routine the local is used in the trigger check (counter >= MaxValue) and in the refund of overshoot into changeHP, as loseValCount - MaxValue in the first and (lifeCount - MaxValue) * LifeLimit in the second. A reader who sees "Max" expects the largest threshold to win. They may then think the refund sign or the comparison is wrong, or "fix" the > into a <. A name like minThreshold fits both the selection and the later subtraction.

I'm choosing a plain rename of the local and not touching the selection structure. Someone could fold the "== 0" branch and the "greater than" branch into one condition, or start the variable at int.MaxValue / float.MaxValue. But that changes behaviour in the zero-threshold case. Today a match with a threshold of 0 is taken, then overwritten by the next match, and if nothing replaces it the early return on a zero value fires. Starting at a sentinel would change that path and the early-return guard. That's outside a naming cleanup. The selectCR and defendSkillID that get selected must stay exactly as they are.

Edge cases I want to keep identical: the early return when the threshold ends at 0 (and, in the first routine only, when defendSkillID is 0). The accumulated counter keeps growing across hits until it reaches the threshold. The silence and cooldown gating is untouched. In the second routine a skill ID that failed to parse stays 0 and never starts a defence. The float comparison against 0 stays as-is, since only the identifier changes. The name MaxValue also shadows nothing important, but losing it removes any visual confusion with int.MaxValue.

Everything else follows from the rename. Every use in both methods has to switch, including the guard conditions, the trigger comparisons and the overshoot arithmetic. The comments that mention the variable by name should switch too, so they don't refer to something that no longer exists. The variable is local to each method, so nothing outside these functions refers to it. I'll still search the file for any other MaxValue that isn't int.MaxValue, just to be sure.

A test, if one is added, should pin the behaviour that must not move. With two matching events with thresholds of 50 and 30, the 30 one is selected. A lone threshold of 0 means no defence fires. Once the counter passes the threshold with cooldown expired, changeHP grows by the overshoot. For the fractional routine, with LifeLimit 1000, a loss ratio of 0.35 and a threshold of 0.3, the example in the comments says the refund is 50. The same numbers before and after the rename confirm it is purely cosmetic.